The name-parsing internals of Polar.NameExplorer are hard to read because of misspelled and cryptic local variable and parameter names: "mamePhraseData2", "splitedToHyphenWords", "orginalNamePhraseText", "cNamePhrases", "beginX", "notFind", "qualiferField" and others. They should be renamed to clear, correctly spelled names across these internal helpers. Behaviour must not change, since this is only about making the code easier to maintain and review.

In this file two spots carry bad names. The prefix handling builds a phrase for parsed.LastPrefixes typed as NameTokenData.TypeConst.prefixe and stores it in a local "mamePhraseData2", an obvious slip for namePhraseData2. The private helper CreateOneNamePhraseFromManyWords takes "splitedToHyphenWords" and "orginalNamePhraseText". It returns null when the array is null or empty. Otherwise it sets the phrase Text to the original text and calls FillNamePhrase for each piece. I rename these to namePhraseData2, splitToHyphenWords and originalNamePhraseText and update every use inside the method body. The method is private, so all its callers are in the same class. Probably no named-argument call elsewhere needs updating, but a quick search is worth it. I leave the prefixe constant alone. It is a public-facing name and renaming it is a wider change.

The same cleanup goes through the sibling internal files too. In the clone helpers I use clonedNamePhrases and clonedNameToken. In the position calculation, beginX becomes fieldEnd, which says what it holds: the end of a field, and the next begin is that plus one. notFind becomes notFound, and originalBigWord becomes lastWord, since it ends as the last word of the loop. qualiferField becomes qualifierField. Nothing about control flow, null checks or the -1 sentinels changes. The existing parsing tests should pass unchanged, and a compile plus a test run is enough to confirm it.